When no account id is saved in PlayerPrefs, the account login screen fills the id field with the hard-coded test account "test02". A real user then sees a leftover test id and could log in as it by mistake. The field should start empty in that case. The title login tests still need to pass after this.

AccountLogin sets IdLabel.text from PlayerPrefs "mI_ID" when a value is saved. When none is saved, it falls back to the literal "test02". I'm changing that fallback to string.Empty, so a fresh install shows a blank id field. I'm not swapping in a different default, because any placeholder account has the same problem.

The TitleJobsTests cases for a stopped server and for an older client version call OnClickPlatformLogin and then OnClickAccountLogin. They probably rely on the "test02" prefill to get past login and reach the locator or server error. With an empty id, the account login likely fails earlier, or shows a different message, before Message(12) or Message(13) can appear. So each test needs to type an id, say "hero", into AccountRoot/IdInput before clicking account login. The tests should still check the expected ExceptionLabel message and that TITLEPanel is not shown. I still need to look at other tests that go through account login and may depend on the old prefill.